On a toolstrip or menu strip with ClickThrough turned on, the first click into an inactive window is still sometimes used up just to activate the window, so the user has to click the button or menu item a second time. ClickThrough should make that first click both activate the window and press the item, every time.

Today ToolStripEx and MenuStripEx both let the base WndProc run first. They change the result of WM_MOUSEACTIVATE to MA_ACTIVATE only when the base code has answered exactly MA_ACTIVATEANDEAT. That condition is the weak point. Whenever the base control answers anything else, the override leaves it alone, and that answer may still keep the click from reaching the item. This probably depends on the runtime, since what the underlying ToolStrip returns is not fixed. The promise of ClickThrough is simply "activate, and let the click through," so the property should not care what the base answered.

I'll keep calling MyBase.WndProc so its other side effects still happen. Then, whenever ClickThrough is set and the message is WM_MOUSEACTIVATE, I'll always set the result to MA_ACTIVATE. With that, MA_ACTIVATEANDEAT has no more users and can go. MenuStripEx refers to ToolStripEx's constants, so both classes need the same edit. The class summary should also say plainly that the control answers with "activate" rather than "activate and eat." With ClickThrough off, the code must not touch the result at all. A test should send WM_MOUSEACTIVATE to each strip with ClickThrough on and check that the result is MA_ACTIVATE whatever the base returned. It should also check that the result is left unchanged when ClickThrough is off.